The login test uses an operator whose validity end date is far in the future. Because of that, it cannot tell whether the operator list filters on the validity dates or only on the deleted flag. The list is meant to show every operator that is not deleted, including those whose period has ended. The test should use an already-expired end date so it would catch a regression there.

Today `Login_ListsActiveOperators_RecordsLoginAndChangesPassword` creates "Sv.Login" with AM12045 = 20200101 and AM12046 = 20991231 and AM12048 = 0. It then calls `GetAM12OPERList2_2` with AM12004 = 0 and AM12048 = 0. It asserts that the row comes back with the same AM12001 and an AM12046 of 20991231, and that code '000' and the retired user are excluded. With an end date in 2099, the operator is valid under any date check, so the test passes whether or not the query also filters on the period. It does not show which columns actually decide inclusion.

I want to change the test data, not the service. I'll set AM12046 to 20201231, a date that has already passed, and update the matching assertion on row["AM12046"]. Now the row must still appear, which pins down that the expired end date does not remove operators from this list. It also still checks that the end date is stored and returned unchanged. The rest of the test reuses `oper` for the login record and the password change. I still need to check that those steps don't reject an expired operator. If they do, the later asserts would fail, and that needs a separate decision.